The Laser deserialization code reads the "Scale" entry into a local variable named `pos`, which suggests a position rather than a scale. That misleads anyone reading or maintaining the loading logic. The variable should be named for what it holds, with no change in behaviour.

In the Laser's stream-reading method, the value read for the "Scale" key goes into a `Vector3` local called `pos`. Its components are then swapped and assigned to `transform.localScale` as (x, z, y). The name is a leftover that implies position data. Someone skimming could think the laser's position is being set, or that the y/z swap is a coordinate-space conversion for positions. I want the name to match the stream key and the field it ends up in.

This is a pure rename to `scale`, so behaviour must stay identical. The swizzle into localScale stays as it is, and the handling of the `time` sentinel for TimeMSOff is untouched. The local is declared and used only inside this method, so nothing else needs updating. There is no new logic to test. A quick load of a level containing a laser, checking that its scale and on/off timing match what they were before, is enough to confirm nothing shifted.